When a car fires a missile backwards while driving at top speed, the missile hits the car that fired it. The car takes damage and the target behind it is never reached. A car's own missiles should pass through it and strike whatever they are aimed at. Other cars' missiles, shots and rams must still hit and damage it as before.

Right now the large hull BoxCollider sits on the car object itself, alongside the DamageReceiver, and it is solid. Collider_Top and Collider_Bottom are both triggers. A car fleeing at full speed moves into the space where its own missile spawns or travels. That missile hits this solid hull, and the hull feeds the hit straight into the DamageReceiver. The car's own missiles are meant to ignore Collider_Top, but that does nothing while the box they actually strike is the hull. I can't drop the hull or move it off the car: hits reach the DamageReceiver only through a collider on its own object.

So I'll swap roles. The hull becomes a trigger, so it can still take shots and blasts. Collider_Top becomes the solid box that other missiles and rams strike, and the car's own missiles skip it. Collider_Bottom stays a trigger, so a ram still counts as one collision rather than one per collider. I should check how the missile and ram scripts react to trigger contacts on the hull, and whether the car still has a solid shape for the physics body. The comment above the colliders needs rewriting to match. A test should put the car 30 units in front of a target, facing away and moving at GetMaxSpeed. It fires the missile, holds "w", and then checks the car still has 100 health and the target has 0.